Two problems in how the metadata store writer merges and flushes staged entries. When a second Store for the same object is merged into an earlier one, streams that carry no original stream number get lost: new ones are always dropped, and old ones are dropped whenever the new metadata has any streams. Also, if writing the merged metadata fails during a flush, the staged changes are not written by a later flush, so a transient database error loses data. Both streams without a number and staged changes should survive a merge and a failed flush.

When two staged entries for the same media object are merged, the stream list is rebuilt in two passes. The first pass over the new metadata adds a new stream only if it has an original stream number and that number matches no old stream. A new stream without the number therefore never gets in. The second pass over the old metadata keeps every old stream when the new metadata has no streams. Otherwise it keeps an old stream only if it has the number, and probably only if no new stream carries the same number. An old stream without the number is dropped. Neither drop is intended. A stream without an original number cannot match anything on the other side, so it should simply be kept.

The fix is to invert the first condition so that a missing number also leads to adding the stream, and to give the old-stream branching a final else that adds streams without the number. I prefer this to inventing a matching rule for unnumbered streams. There is nothing to match on, and trying would risk overwriting unrelated streams. The case where the new metadata has no streams keeps its current behaviour.

For the flush, entries are marked Done while merging. The merged result is then written with StoreRange. If that throws, the flags stay set, and the loop condition and the next flush probably treat those entries as handled, so the merged data is never retried. I will catch the exception and reset Done to false on the entries whose Metadata is the object stored in mergedData for their MediaObjectId, that is, the entries holding the merged result. Then I rethrow so the caller still sees the failure. The entries merged into them can stay Done, because their content already lives in the holder. Re-staging them too would apply the same merge twice.

Tests should pin both points. A merge test where the second metadata has an extra stream with no stream number should read back all three streams and find that stream's file size. A failure test should make the MediaObject insert abort with a trigger and expect ForceUpdate to throw. After dropping the trigger, a second ForceUpdate should yield both the file type and the rating.